When KVOclPres or KVOclModel is unset on a telegram being sent, serialization crashes with a NullReferenceException. The telegram is left half written. An absent presentation or model kind should go out as an explicit "no type" value, so messages with unknown kinds still send.

Right now the serializer turns each of KVOclPres and KVOclModel into a K_VOCL value by parsing the Type's Name with Enum.Parse. If either field is null, reading .Name throws before PutEnum runs. That leaves whatever was already written, the presentation id and the model sequence, in a partial telegram. The same expression appears in the marshal code for the other dialog namespaces, icw2gcdia, icw2cldia, icw2drdia and icw2dbdia. They all need the same guard so the wire format stays consistent.

I'll write K_VOCL.NULL when the field is null and keep the Enum.Parse path otherwise. A non-null Type whose name matches no member still throws, so this is not a blanket try/catch. The unmarshal side probably maps NULL back through M2TypeHelper; I still need to check that it yields null and not some bogus Type. A round-trip test should cover a null pres, a null model, and both null.